The PDF batch tools (page-to-image export and PDF watermarking) work only where the Windows.Data.Pdf component can be reached. Under Mono, or on any Windows without that renderer, every PDF job stops at once with "当前 Windows 的 PDF 渲染组件不可用。" and nothing is processed. PDF handling should work there too. Pages should come out at the same size and resolution limits as on Windows and be drawn on white paper, so output looks the same whichever renderer does the work.

The batch routine builds a WindowsPdf, and that constructor throws when any WinRT type or AsTask overload cannot be resolved. The catch records the error, adds one failed BatchItem and returns the report. So on Mono the renderer is missing and the whole feature is dead. WriteWatermark and the page loop are typed to WindowsPdf, so no other renderer can be dropped in.

I'll use pdfium through the Docnet.Core package as a second renderer and pull out the three calls the loop makes (Open, PageCount, Render) into a PdfEngine interface. WindowsPdf then implements it, and the local variable and the WriteWatermark parameter take the interface type. The construction becomes two steps. WindowsPdf is tried first so Windows behaviour stays as it is. If it throws, DocnetPdf is tried. Only when both fail do we report the same error text as before. I'm not replacing WindowsPdf outright, because it needs no native library on Windows.

DocnetPdf must fail in its constructor, not later per file, so that the fallback chain works. Touching DocLib.Instance there loads pdfium. Render has to match WindowsPdf: it returns the page size in points, caps the longer side at 5000 pixels, and flattens pdfium's transparent page onto white with ImageTools.Flatten. The PNG/JPEG choice goes through ImageTools.Save.

Under Mono, the native ImageMagick library clashes with the system's GLib and cairo, which GDI+ uses. ExtendedImageCodecs.Load therefore dlopens it with RTLD_NOW | RTLD_DEEPBIND. Its call site still needs wiring at startup.

Tests should run the PDF path where WindowsPdf is unavailable. They should check the page count, that the image size follows dpi and the 5000-pixel cap, and that the background is white, not transparent.